Elis's wave effect runs on the wrong frames. The cel fade and the invincibility wave animation are tied to the boss's transform timing values, not to the frames their comments describe: fade from frame 20, and a wave that steps every 4 frames up to 100. They should follow those documented frames.

In the cel selection, the first CWave1 window begins at TransformStart, but the comment says the fade starts at frame 20. The matching window (68 to under 76) and the inner bound 28 are plain literals. In the invincibility wave, the cutoff and the frame count both use TransformEnd. The comment's example only works if that value is 100: t = 37 gives c = 36 and a count of 64. So the wave timing is borrowing transform constants that probably hold other values. Even if they happen to match today, changing the transform timing would silently move the wave. I could add separate named constants for the wave. But every other bound in these two methods is a literal tied to the comments and to WaveTeleport's frame 52, so I'll use 20 and 100 directly to keep them consistent.

Edge cases: at t = 99, c is 96, which gives cel 98, count 4 and X 576. At t = 100 the code falls through to the later checks, such as 128 and 129. Tests should check that PhaseFrame 20 returns CWave1 and 19 does not, at least from that branch. For invincibility, t = 37 should give (38, 64, 216), and t = 100 should skip the first branch. Other uses of TransformStart and TransformEnd still need a look to confirm they really mean transform timing.